The newsletter code must work with contacts from the online marketing module. It needs to record how many mails bounced for a contact, read chosen columns of a contact, and page through the members of a contact group, leaving out blocked contacts when bounce monitoring is on. It must not reference the online marketing module directly. When that module is not installed, these calls should do nothing or return nothing, without failing.

This class already routes online marketing features through ModuleEntry.ProcessModuleCommand with the ONLINEMARKETING module name. For example, the current contact ID is fetched by the "GetCurrentContactID" command and falls back to 0 without the module. Newsletter sending and bounce handling now need three more contact operations. The cleanest way is to keep this loose coupling and add three thin static wrappers in the same style. A direct reference from the newsletter assembly to the online marketing assembly would create a dependency the command mechanism exists to avoid. The setter passes contactId and bounces and ignores any result. The two readers cast the result with "as DataSet", so an absent module, or a handler that returns something else, gives null rather than an exception. Callers have to check for null.

For the member query I pass contactGroupId, topN, lastMemberId, monitoringEnabled, bounceLimit and newsletterId. The caller can then page by key, taking IDs above the last one seen, instead of by offset. The documented contract is that topN applies only when above 0. The online marketing module has to handle all three command names with these argument orders, and that still needs a look. Tests should pin down three things. Without the module, both readers return null and the setter has no effect. With the module, member pages start strictly after lastMemberId. Contacts at or over the bounce limit are excluded only when monitoring is enabled.